The session window's Send, Receive and Acknowledgment tabs each show totals by status: cancelled, completed, errors, pending and skipped. The archive status values now come from the archive layer, and the old data-access layer this window still imports is being retired. The window should take its status names from the archive layer and stop depending on the old layer. Each total label must keep its caption and show the count for the matching status. A wrong or missing status name must not break the build or make the tab fail when its totals are filled in.

The three methods that fill the Send, Receive and Acknowledgment lists all end the same way. They write the item count into the first panel of the tab's status bar. Then they set five labels, each made from the label's Tag, which holds the fixed designer caption, plus a count read from statEnum. statEnum is indexed by the name of an ArchiveStatus member turned to a string, and the result is cast to int. So the names used here have to be exactly the keys statEnum was filled with. Today the window asks for Cancelled, Completed, Failed, Pending and Skipped. It also imports the Dao namespace next to the Archive namespace.

The archive layer is where session archives now live. It keeps the session rows and the sends, receives and acks below them. The ArchiveStatus this window should rely on is probably the one reached through the Archive namespace. Its members are Canceled, Complete and Error for the three statuses whose names differ, and Pending and Skipped are unchanged. I need to confirm that no other type in this file still needs the Dao namespace before I drop the using. If nothing else here uses it, removing the import keeps the window from quietly binding to the old enum, and keeps it from tying itself to a layer that is going away.

The name matters beyond compiling. statEnum is keyed by string, so it has to be filled from the same enum's names. That is probably done earlier in each method, or by a helper, and I should check it. Suppose the keys are built from the new member names while the lookups use the old ones. The indexer then returns null, the unboxing cast to int throws, and the whole tab refresh fails. That is why I am switching to the new members instead of adding some mapping from old names to new. A mapping would keep two vocabularies alive and hide the point where they differ. It is also why the counting code must not stay on an old enum whose names no longer match the keys.

The label fields keep their names, such as m_SendTotalCancelledLabel and m_AckTotalErrorsLabel. Their captions come from Tag, so the user sees the same text as before and only the lookup key changes. I am not renaming the controls. The designer owns them, and renaming them would touch much more for no gain. The word "Errors" on the label now pairs with the Error status, and "Completed" with Complete. That pairing is deliberate and only needs the right key.

There are edge cases to handle. If a tab has no items in some status, statEnum still needs a zero entry for that name, or the cast fails the same way. So whatever fills it has to cover every member of the enum, not only the statuses that were actually seen. The three methods duplicate this code, and I am updating all three together so none of them is left on the old names. Other forms and the archive manager may also refer to the old statuses. A search for Cancelled, Completed and Failed as ArchiveStatus members across the project still has to be done.

A test should fill each of the three lists with items covering every status, including one status with no items at all. It should then check that each label reads its Tag followed by the right count. It should also confirm that a refresh with an empty list sets every count to zero without throwing.